The login object exposes the user identifier under the abbreviated name UsrID, and the login form's text box is still referenced as txUsrID in some places. Callers should use one clear, consistent name for the user id on both the login object and the form's control, so the code reads uniformly and stays easy to maintain.

Today fLogin copies UserIdTextBox.Text into CRLgnMgrLib.oLGN.UsrID when the login is confirmed. On load it fills the box back from the same property, even when FixaUsuario has already disabled it. The property is being renamed to UserId, so every reader and writer has to follow, or the project stops compiling. In this form that means the assignment next to UsrSenha and SysAdmin, and the load path. fIncSenha fills UserIdBox from oLGN.UsrID and needs the same edit. Another module still sets MaxLength to 64 through fLogin.txUsrID, so it must point at UserIdTextBox instead.

I am keeping this a pure rename. UsrSenha and the other abbreviated members stay as they are, and I am not adding a forwarding alias for the old name. That would leave two spellings alive. A compile plus a full search for UsrID and txUsrID is the real check. A test should confirm the entered id round-trips through oLGN and still appears prefilled, and disabled when FixaUsuario is set.